The restore actions in the data-source action class (ActionsDSTrn) depend on a long list of imported namespaces they do not really need, including import, export, XPage parser and Angebot ones. The exclusive-access check on restore targets also relies on one of those imports. The class should build against a trimmed set of dependencies. Restoring must still refuse to overwrite a target that is open elsewhere: it reports the error and moves on to the next file.

Both restore loops in ActionsDSTrn take each RestoreData in turn and call CheckExclusive as an extension method on rd.TgtFull, the target path. If it fails, the interactive loop shows "error.OpenFile" through ExTEMessageBoxIF.ActiveUIFB.ShowError and the other loop passes the path and message to hOpenFileError. Either way the loop skips that entry with continue. The extension call only resolves while the namespace that defines it is imported, so it ties the file to usings I want to drop. I plan to call the static helper directly as ExIO.CheckExclusive(rd.TgtFull, out errMes). That makes the dependency explicit, and the check no longer depends on whatever extension namespace happens to be in scope. Where ExIO lives still needs a check, so I can confirm that the remaining usings cover it. Probably it is Telvinia.Component or System.IO, both of which stay.

Next I remove the usings that nothing in the file references any more: Component.Text, DataSources, DataSources.ExtMeth, Collections, Angebot, and the Ops Import, XPageXMLs and Export namespaces. I have to build to make sure none of them was still used somewhere else in the file. Behaviour must not change. A locked target is still reported with the same path and message and then skipped, and an unlocked one is restored. A test should cover a set of restores with one locked target. It should show that the error fires once for that target and that the other targets are still restored. Other callers of the extension form may need the same treatment.